Saving and loading a school drops everything about teacher training. A teacher who is away on a review or a seminar comes back from a load as an ordinary teacher standing in the school, with no training underway. A finished training whose result the player has not yet reviewed also disappears, so its trait change and subject points are lost. A load should bring back each teacher's training exactly: its kind, duration, random-trait flag, subject, effect and remaining days. The teacher should still be away. Any unreviewed result should be restored too, so saving mid-training does not cost the player progress.

The training component holds its state in `TrainingInstance`, `Result` and `daysLeft`, and it hides the teacher's game object while `IsTraining` holds. It has no save or load of its own, so none of that state reaches the save. After a load, both options come back as `NONE` and the teacher is active. The student side is gaining `Serialize`/`Deserialize` overrides on its components, such as satisfaction and the relationship actor. Those write plain attributes onto the owner's element, and I want teacher training to work the same way.

I plan to write two attributes, `Training` and `TrainingResult`, and leave each empty when there is nothing to save. A child element would be an option, but it would break the attributes-on-the-owner pattern the other components follow.

`Training` holds the type id, duration, random-trait flag, subject `textId`, total effect and `daysLeft`, joined with semicolons. A review has no subject, so that field is blank. On load I rebuild it through `TeacherTrainingInstance.Review` or `Seminar`, depending on `TeacherTrainingType.Convert`.

`TrainingResult` holds the trait result type and the trait's type as ints. After them comes a comma list of `subject:points` pairs. On load I rebuild the dictionary and the trait through `TeacherTrait.Convert`.

There are a few edge cases. Splitting an empty string gives one element, so I only treat an attribute as present when the split has more than one part. A result with no subject points leaves an empty third field, so I split it with `RemoveEmptyEntries`. Otherwise an empty pair would fail to parse. `daysLeft` is written separately from the duration, so a seminar half-way done resumes with the right time remaining rather than starting over. After loading I set the game object active to `!IsTraining`, so a teacher still in training stays away. I still need to check that the value written for a result's trait is always present. I also need to check that the teacher manager's save and load actually call these overrides on each teacher's element.

The save round-trip test should start a seminar on the first teacher before saving, for example three days, random trait on, math, effect 12. After loading, it should assert that this teacher is inactive. It should also assert that its training carries the same kind, subject, effect and days left. A second case worth covering is an unreviewed result with several subjects, checking the points and trait come back.